When no machine name is given, the service stop logic targets a hard-coded local service name instead of the configured service name. Installations whose service is named differently cannot be stopped locally. The local case should use the same configured name as the remote case.

Right now, when `MachineName` is null, the code builds a `ServiceController` for the literal name "CALRELIO connect Server". When a machine name is given, it uses `Runtime.Service.Information.ServiceName` instead. So the local path ignores whatever service name is actually configured. If an install registers the service under any other name, the controller points at a service that probably doesn't exist, and the stop attempt fails or does nothing. The two branches should only differ in which machine they address, not in which service they address.

The fix is to pass `Runtime.Service.Information.ServiceName` in the null-machine branch as well, and to update the comment to match. I'm keeping the branch itself, because the single-argument constructor is what targets the local machine. The timeout and the state checks, stop only from Running or StartPending, stay as they are. A test should confirm that with a null `MachineName` the controller's service name equals `Information.ServiceName`, and that it still matches when that name is set to something other than the old literal.